The default name offered when saving online ECR logs to a zip comes from the culture's date format. Only colons and dots are stripped from it, so slashes and other separators can still produce an invalid or nested path. The suggested name should be valid under every regional setting.

Today the default FileName in the save dialog is built from Application.StartupPath, "ECRLog_", comm.numerUnikatowy and DateTime.Now.ToString(). It then strips only ":" and ".". That default ToString follows the current culture. In many cultures the date uses "/" as a separator, and a slash in a file name is either invalid or read as a directory separator. Some cultures may also produce AM/PM markers or other characters. The result depends on the machine's regional settings rather than on anything we control.

Adding more Replace calls would just chase separators one culture at a time. I'd rather pass an explicit custom format, "ddMMyyyy HHmmss". That gives only digits plus a single space, which is allowed in file names, and HH avoids AM/PM. I'm keeping the day-month-year order and the space so the name looks like the dot-stripped form the old code produced. A test should check that, under a culture like en-US, the suggested name holds no slash and matches that digit pattern.